In the function options, ticking the Documents folder for the Windows index does nothing: that entry follows the Favorites box instead, and it overwrites the saved Favorites setting. Documents should follow its own checkbox and keep its own setting. Folders that have no path on this machine should never appear in the index.

The loop over dtWindows_File sets each entry's Status from the matching Friend_Windows_CheckBox_* box and records Y/N in the matching dtOption_Windows_* field. The "Documents" branch looks like a copy of the one before it that was never renamed. It reads Friend_Windows_CheckBox_Favorites and writes dtOption_Windows_Favorites. So Documents follows the Favorites box, and its own option is never stored. I point that branch at Friend_Windows_CheckBox_Documents and dtOption_Windows_Documents. The other branches look consistent, but I will scan them once more.

Separately, a special folder can resolve to an empty Path on some machines. If it is ticked, it becomes an empty entry in the Windows index. Guarding each branch would mean many edits. Instead, at the end of each pass I force Status to "N" whenever Path is "", and I leave the option flag alone so the user's choice is still saved. A test should tick Desktop and Documents, switch to Windows mode, and check that both real folder paths are listed in dtIndex and that no entry has an empty path.